On the remote access and remote desktop settings page, some editable fields come up read-only even when the user does have permission to change them. It depends on how the list of allowed property names happens to be cased. Directory attribute names are case-insensitive, so "msnpallowdialin" and "msNPAllowDialin" are the same attribute, yet the permission check treats them as different. The page should recognize a permitted attribute no matter how its name is cased. That way, delegated administrators can edit the dial-in, caller ID, callback, static IP, static route and remote desktop sections they are entitled to.

Right now the page receives `allowedProperties`, a string array of attribute names the current user may write. It sorts that array with `Array.Sort(allowedProperties, StringComparer.OrdinalIgnoreCase)`. Each section then decides whether it is editable by calling `Array.BinarySearch(allowedProperties, "<attributeName>") >= 0`. That covers the `userParameters` flag shared by the four remote desktop sections, and `CanChangeRemoteAccessPermission`, `CanChangeCollerId`, `CanChangeCallbackOptions`, `CanChangeStaticIP` and `CanChangeStaticRoutes`.

The fault is a comparer mismatch. The BinarySearch calls pass no comparer, so they fall back to the default comparison for strings. That is not the case-insensitive ordinal ordering the array was sorted with. Binary search is only correct when the search uses the same ordering as the sort. With a different ordering, the search can step the wrong way and report a miss even when the name is present. A name that differs only in case from the literal I search for is also never treated as equal. Attribute names from the directory or the permission layer can arrive lowercased or in schema casing, and AD attribute names are case-insensitive anyway. So the result depends on the casing and on which other names sit in the array. That explains why permissions look randomly missing.

The fix is to pass `StringComparer.OrdinalIgnoreCase` to every `Array.BinarySearch` call, matching the sort. Equality then ignores case, and the search walks the array in the same order it was sorted. I could instead drop the sort and use a linear `Contains` with a case-insensitive comparer, or build a `HashSet<string>`. Either would work, but the code already commits to sort-then-binary-search and sorts with this comparer at the top. Keeping that structure and making the searches agree with it is the smallest and most consistent change. It also leaves the shape of each `Load*` method alone. I am not changing the sort itself, because it is already case-insensitive and is the side the searches should follow.

There are some edge cases. The compound checks, for example caller ID requiring both `msNPCallingStationID` and `msNPSavedCallingStationID`, and callback requiring three attributes, keep their `&&` semantics. Only each individual lookup changes, so a section is still editable only when every attribute it writes is permitted. If the array contains the same name twice with different casing, the search still finds a match, which is fine. I should confirm `allowedProperties` cannot be null at these call sites. It is already passed to `Array.Sort` before the remote desktop lookups run, but I haven't checked whether the same array reaches the remote-access `Load*` methods. Whether that array is shared or separate still needs a look.

Every search call in this file has to change together. If I miss one, that section keeps the inconsistent behaviour. Other places in the project that sort with one comparer and search with another could have the same bug and are probably worth a grep. This change, though, stays within this file.

A test should pass allowed-property arrays in mixed, lower and upper casing, for example "msnpallowdialin", "USERPARAMETERS" and "msradiusFramedRoute" alongside its saved counterpart, together with unrelated names that shift the sort positions. It should assert that each corresponding View flag comes out true. It should also check that a section stays non-editable when only one of its required attributes is present, and that an empty array gives all flags false.